A match invitation sent before either player has played a match gets lost. The invited player never sees it and cannot join. When they press Play Now, they should be asked whether to accept the invitation from the sender, and accepting should put both players into the same match.

In `RematchManager.ShowInvitePopDown`, the sender's name is stored in `inviteSenderUsername` only when `m_popDownPanel` already exists. If no panel has been built yet, the sender is forgotten, and nothing is left to ask about when Play Now is pressed. The rematch-invite handlers also seem to come on only on the way back from a match, with `LoadingState` taking them off. A player who has just logged in probably isn't listening for invitations at all. So I'll store the sender before the panel check. In `AccountManager`, I'll register the unhandled-invite handler once, in the same block that hooks friend requests under `m_friendRequestsHooked`. I'll also put the handled-invite handler on at every login.

I could register the handled invite once inside that guarded block instead. But other code turns it off and on around matches, so I'll unregister it and then register it again. That way it ends up on exactly once, even after repeated logins or a return from a match. The test should start right after a friend is removed, with neither player having played yet. From the lobby it presses Play Now and expects the prompt "Would you like to accept a match invitation from Rider01?". It then accepts and checks that each versus screen shows the other player's name.